The arc-chaining builder in the ArcChaining namespace has three internal methods with meaningless names. The arc-merging loop in PolygonConversion calls them, and anyone reading it has to open the builder to learn what each call does. The methods should have descriptive names so both sides read clearly. Behaviour must not change.

The builder keeps m_BaseArc and a list m_Points. One method appends a point to m_Points. A second checks, through CurveUtilityMethod.IfPointOnCurve, whether a point still lies on the base arc. A third returns a Curve built from the first point, the last point and a middle one. The Chinese doc comments already say this, but the names t1xo4m4Jv8, flqorYcOQ6 and QlUoKnGJuE carry none of it. At the call sites in PolygonConversion the logic "extend while on the arc, otherwise close it" reads as noise. I'll rename them to AddPoint, IsOnBaseArc and CreateArc. I'm leaving the bodies and signatures untouched, so this is a pure rename.

Because the methods are internal, the callers should all be in this assembly. The PolygonConversion loop has two CreateArc sites: the trailing-arc handling and the closing branch inside try. It also has the AddPoint calls when a builder is seeded with startPoint and endPoint or extended with endPoint, and the IsOnBaseArc check. All of these need updating together. I'll still search the project for any other references before building. No new test is needed beyond the existing polygon conversion results staying identical and the code compiling.